The record job tests carry their own private helper for picking a scene in the main window, and it nearly duplicates the one the editor job tests already use. The two copies select scenes in different ways: the record copy sets list rows as selected by tag, while the editor copy moves the chapter list's focus the way a click would. So the two suites can drift apart and drive the window differently. The record tests should pick scenes through the editor tests' helper, so every test selects a scene in one way. What the record tests check should not change.

Today RecordJobTests has a private shared SelectScene. It finds the scene by title in Program.Project.Scenes. It marks the chapter row whose tag matches BelongsToChID as selected and waits 200 ms. Then it clears ListScenes.SelectedItems, sets the scene row as FocusedItem, marks it selected, waits again and returns the clsScene. EditorJobTests has its own private SelectScene with the same signature. Its summary says it clicks the scene's chapter and then the scene. It looks the scene up through SceneNamed, focuses the chapter row by key with Items(CStr(Scene.BelongsToChID)), and then walks the chapter items. Two helpers that do the same job by different routes is the problem. A fix to one will not reach the other, and the record tests never focus the chapter list the way the editor helper does.

I want to keep one helper and have the record tests call it. The editor version is the better one to keep, because it is written to act like a user's click on chapter and scene. I'll change its visibility from Private to Friend. Both test classes probably build into the same test assembly, so Friend is enough and nothing public leaks out. Then I'll delete the record copy and qualify each call as EditorJobTests.SelectScene.

I could also move the helper to a neutral spot, such as a method on ProgramWindow or a shared test module, so that the record tests don't depend on the editor test class. That would be tidier, but it means moving SceneNamed too, and whatever else the helper leans on, for no change in behaviour. Widening one keyword and calling across classes keeps the change small. A later move stays easy if a third suite needs the helper.

Every caller has to keep working. Three call sites use the return value: Storm in RecordsPickedFromAListAreAttachedToTheScene and in the drag test, and Arrival in the used-list test. The shared helper also returns clsScene, so those stay as they are. RightClickOnAUsedListRemovesFromTheSceneAndSetsTheViewpoint selects Storm and then Arrival again, to make the used lists refresh after adding a character behind the window's back. That relies on the helper really moving the selection each time. The old record copy cleared ListScenes.SelectedItems before selecting the row, and I still need to check that the editor helper leaves only the named scene selected. RightClickOnAnAllListAddsToAndRemovesFromTheSelectedScenes selects every scene row itself after the call, so it does not care what the helper leaves selected. If the title lookup fails, both versions probably throw, since the old one used First and SceneNamed most likely does the same.

Nothing else in the record tests needs changing, and the other helpers in that class are unaffected. The editor tests keep calling their helper unqualified, so they are untouched apart from the visibility change.

The existing record tests are the check here. The used-list test asserts that ListCharUsed shows Tom and Ann after selecting the scenes again. The pick, right-click and drag tests assert on the scene's records. If all of them still pass with the shared helper, the two ways of selecting really did the same thing for these cases. If the re-selection test fails, that points straight at a gap in how the editor helper clears or refreshes the scene list, and that gap is worth fixing in the one shared place.